The loop that merges server-side filters into a client filter uses two unclear local names: `sFilter` for each incoming server filter and `tempFilter` for the client filter being built from it. Nothing about `tempFilter` is temporary, since it is the object that ends up in `filter.Value`. In a method whose whole job is converting one kind of filter into another, these names make the direction of each assignment harder to follow. I'd like clearer names that say which side each object belongs to, with no change in behaviour.

The method walks `serverFilters` when the list is not null. It skips null entries, builds a new `Filter` for each remaining one, copies `Field`, converts `Include` and `Exclude` by `Field.Type`, and appends the result to `filter.Value`. Strings get `ToString()`, with a null value staying a null member. Doubles and dates go through `System.Convert`, and a null value becomes a member built with the parameterless constructor. Any other type leaves an empty list. The logic is fine. The trouble is that it reads as a long run of lines where `sFilter.Include` feeds `tempFilter.Include`, and the reader has to remember which is which.

The names cause this. `sFilter` is a one-letter abbreviation of what the parameter `serverFilters` already spells out. `tempFilter` says nothing about the object's role, and it is not temporary at all: it is the converted client-side filter that gets added to the result. I will rename them to `serverFilter` and `clientFilter`. Then every line in the Include and Exclude branches reads as "from server, into client," which matches the existing comment "Convert server filter to client filter." Related locals elsewhere in the codebase are getting the same treatment, such as `dataStructure` becoming `dataTypes` and `countRef` becoming `count`, so this fits a general naming cleanup.

The structure itself suggests something bigger. The Include and Exclude blocks are nearly identical, and each has three type branches, so a helper that converts one value list for a given `ColumnType` would roughly halve the method. I'm deliberately not doing that here. Extracting it means deciding how the helper treats a null list versus an empty list, and the comments say those two cases must stay distinct. Doing that inside a rename would mix a behaviour-sensitive refactor into something that should be trivially reviewable. That can be its own change.

The rename must not collide with anything or change meaning. `serverFilter` sits next to the parameter `serverFilters`. They differ only by the trailing "s," which is the usual singular/plural pairing for a foreach variable, and the compiler will reject any real clash. `clientFilter` must not shadow another local or parameter in the method. The outer `filter` keeps its name, so `filter.Value.Add(clientFilter)` still reads correctly. I also need to check the lines between the null check and the conversion, where the "and" group is presumably set up, for any remaining `sFilter` references. The build will catch a missed one anyway. Every use of both names sits inside this one loop body, so nothing outside the method is affected.

Nothing else should change. The null-list behaviour stays: a null client filter with a null server list stays null. Null entries are still skipped, the Include-null-versus-empty distinction holds, unknown field types still drop values, and the conversion calls stay as they are. The comments already describe the objects by role, so they need no edits.

For tests, a rename should leave all existing tests passing without modification, and that is the main check. If coverage of this method is thin, it is worth pinning down the behaviour the comments promise, so a later cleanup like the helper extraction has a net. That means a null server list, a list with null entries, Include null versus Include empty, a string field given a non-string and a null value, double and date fields given nulls and string inputs, and an unsupported field type yielding an empty list.